The guild tests cover the guild info page, creating a guild and the guild shop, but nothing checks the guild discovery (the maze explore page) or the guild battle entry. Discovery should be pinned down. Choosing a grade shows its nodes with their progress. Taking a node asks the server for that node's lock and moves on to the battle formation. A node the server reports as cleared shows a box, and opening it gives a bonus popup with the reward. The guild battle is turned off for now. Opening it should say so in a floating message and not open the battle map.

The guild tests run a scripted session through the Run helper. They build on base replies such as NoGuild and Created, plus PlayerReply for swapping fields in the player reply. They then assert on the screen dump text. Discovery and the guild battle have no coverage. A regression in either, such as a wrong stage id sent when a node is taken or the battle map opening when it should stay shut, would go unnoticed.

For discovery I want one test with two runs. The first run uses the default replies. It opens the page through KPageGuild OpenPageGuildDiscovery, clicks the grade rect and takes a screen. That screen should list node 20501 with a progress bar reading "0/10". It then clicks node 10501, confirms through KPopupGuildDiscoveryQuest ConfirmButtonClicked and dumps routes. I assert that logic.guildMazeExploreHandler.getLock was sent with "stageId":"10501" and that pfPageFormation opened. I match the stage id as a quoted string, because that is the form I expect in the route. The default logic.guildMazeExploreHandler.index reply and the getLock answer probably live in the scripted server data, and I still need to check that they give these values.

The second run puts a reply override ahead of the same commands rather than adding a new helper, and Run already supports that. I add a constant for an index reply with grade 1. In it node 10501 has status 2 and already shows in the player's joined list. Node 10502 has no status. I split the output on "\nscene " and compare the last two screens. Before the click, 10501 should show its box with the pfDiscoveryBoxBGEffect glow. After the click the box should have no glow, with 10502 following directly in the tree. The last screen should hold pfDiscoveryBonusPopup with an item icon whose count reads "300". Where the 300 comes from, probably a box-open reply or a table, needs a look. I don't want this test to depend on a number nothing provides.

For the battle, the test waits with "settle 0.5" and then calls KPageGuild OpenGuildBattlePage. The floating message should read "ui_guildbt_117", a raw key. It seems to have no text entry, so I assert on the key itself and not on translated wording. A DoesNotContain check on pfPageGuildBattleMap makes sure the battle map does not open behind the message.

Other files are changing as well, with new home, gacha and shop test classes. Those may share helpers with this one, so I should keep to Run and the existing base replies and not add anything that duplicates them.